The file search query builder breaks or misbehaves in three situations. If a search has no file-level criteria, the generated SQL is invalid: it either ends in a bare WHERE or puts an AND directly after it. The final result rows also come back in no guaranteed order, so paging through results can show items out of sequence. Separately, when an int or long array parameter is copied onto the command, the database receives the array's type name and not its values. Searches should work without file-level criteria, return rows in their ranked order, and pass array values correctly.

Right now the select builder always writes a bare WHERE line and then appends sbFileLevelFilters followed by sbBlockLevelFilters. The existing comment already admits the weakness. The text is valid SQL only if some criterion produces a condition, and since block-level text starts with AND, a file-level condition has to come first. A search using only block-level filters, or no filters, produces broken SQL. I don't want to change how every filter fragment is phrased, for example by stripping a leading AND. The smallest fix is to write WHERE 1=1 when sbFileLevelFilters is empty. Then any AND-prefixed block text can follow, or nothing can. When file-level filters exist, the plain WHERE stays as it is. I'll also rewrite the comment to describe this.

The outer query selects from the FileRange derived table. When RangeBegin applies, it filters on FileRange.RowNum, but nothing orders the outer result. Without an ORDER BY, SQL Server is free to return rows in any order, so the ROW_NUMBER ranking is lost at the very end. Adding ORDER BY FileRange.RowNum after the optional paging WHERE fixes the order on both branches. I should probably check what follows in the builder, so that nothing after it adds its own ORDER BY or clause that would clash.

In the parameter copying loop, int[] and long[] values are set with parmValue.ToString(), which gives the CLR type name rather than the elements. Joining the elements with commas into the VarChar parameter is what the SQL side most likely expects, since it is a VarChar and probably split there. I'd confirm how those parameters are consumed. An empty array becomes an empty string, which seems acceptable. Tests should cover a query with only block-level filters, a query with no filters, and rows returned in RowNum order. They should also check that an int array parameter holds a value like "1,2,3".